When the RFID card reader is enabled, only the first instance of this screen ever receives card reads. Every screen opened afterwards ignores the reader, so operators cannot identify cards there. Screens that are closed also stay referenced by the reader event. Each loaded screen should receive reads while it is on display and stop receiving them once it is gone.

Separately, after the form is cleared, it should come back in an unmodified state, with the reserved-remaining-balance box unchecked and disabled. It should not look as if the user has already edited it.

Today the constructor checks `Sistema.UtilizaLeitorRFID` and subscribes `TelaPDV_EventoInformarLeituraCartaoMagnetico` to the static `TelaPDV.EventoInformarLeituraCartaoMagnetico`. It guards this with a static bool, `associouTratamentoEventoLeituraCartaoRFID`. Because the flag is shared, only the first instance's handler is ever attached. Later instances skip the subscription, and that first instance stays rooted by the static event indefinitely. The else branch only unsubscribes when the flag happens to be set.

A per-instance bool would fix the "only the first screen" part, but the static event would still hold every screen it ever saw. I'd rather tie the subscription to the screen's lifetime, attaching in `Loaded` and detaching in `Unloaded`. A WPF element can be loaded more than once, for example when it is re-parented or a tab switches. So in `Loaded` I remove the handler before adding it, which keeps one subscription per instance without needing any flag. The static flag and the else branch can then go away, since an instance that never subscribes has nothing to remove. One thing to check is whether `Unloaded` reliably fires when these screens are closed in this app. If it doesn't, a screen could keep a subscription.

In the clearing routine, I uncheck `checkBoxReservadaSaldoRemanescente` before disabling it. That way the uncheck happens while the box is still enabled, and any handler that probably ignores the box once it is disabled still sees the change. After that, I set `Alterado` to false, because those programmatic changes would otherwise leave the form marked dirty.

Tests should cover several cases. Two loaded instances should both receive a read. An unloaded instance should receive none. Loading twice should give a single handling per read. After clearing, `Alterado` should be false, and the reserved box should be unchecked and disabled.